Four things feel wrong in play. After a shot, a quick press on the newly loaded cat, with no real pull, can count as another launch instead of leaving the cat where it is. A photon cat's bounces drift: each new leg should be an exact mirror of the last one at launch speed. A camera gliding after a drag pan should stop when the player presses. A camera shake should settle back to its resting height even when the camera has been panned first. Together these make aiming and panning predictable.

Right now the play tests only check part of each behaviour. The short-pull test checks that a drag below the threshold puts the ClassicCat back and that an idle railgun shows its hint arrow. It never fires a shot first and then presses on the next cat. The photon test checks zero gravity and the launch velocity. After that it only asks that the direction change by more than 10 degrees and that the speed match to three decimals. The glide test checks that the camera keeps moving after release, but not that anything stops it. The shake test raises the shake before any drag and never checks that the camera comes back to rest.

The likely common cause is state that is not reset, or that accumulates. After a shot, the input handling probably keeps something from the earlier pull, so a plain click on the loaded PhotonCat gets treated as a launch. I will press at the cat's start position a second after it reaches CatState.Loaded, then require that `fired` still holds one entry and that the cat has not moved. The camera glide probably keeps its leftover velocity until friction eats it, and nothing zeroes it on a press. The shake probably returns to an offset tied to where the camera sat when the shake began. It may also fight with the pan, so after a pan the y position never settles to 0.

For the photon cat, I do not want a reflection that only keeps the speed roughly right. I want each leg to be the previous velocity with exactly one component negated. Leaving the bounce to the physics material and renormalising the speed would keep passing the old loose test, but it lets the angle and the magnitude creep over several hits. Flipping the component that matches the contact normal keeps every leg exact. The test can then compare whole vectors with `==` rather than a tolerance. I will loop over three hits, waiting up to 5 seconds for each velocity change. A corner hit that flips both components would break that rule, so the handler should probably take one normal per contact. The test level layout should avoid exact corners.

For the glide, the check is to press at (700, 500) mid-glide, note x, run a second, and require x to hold to one decimal. I need to be sure that this press does not start a new pan by itself, and that a later drag still pans the usual way. The rest of that test, with the opposite-direction drag, stays in place as a guard.

For the shake, I will move the drag before the shake so the shake starts from a panned camera. I then require that y is non-zero at 0.2 seconds and back to 0 to three decimals after another second. The IndicatorClickedEvent for "Chair" must still snap x to 0 after that.

Alongside these, the event system should not call a listener twice when it is added twice, since a doubled listener might explain doubled input. A spring-bounce check now uses a smaller initial force and expects a debug line among the gizmos. The menu logo sprite is also expected to be 256 wide. I will rename each play test so that its name states the full behaviour it now covers.